The short-profile response in the Thrift model deserializes its team as a full `Team`. The service now sends a reduced team structure for this call. The response should read and expose that reduced shape, so short profiles decode correctly and match the rest of the short-profile model.

Today `GetShortProfileResponse` holds its team in a `Team` field. When reading field 2 of type struct, it constructs a `Team` and calls `Read` on it. The profile beside it is already a `ShortProfile`, so the team is the one piece still bound to the full type. If the IDL now declares field 2 as a short team, reading it into `Team` yields a mismatched object. It would probably come out half-populated or skip unexpected fields. I'll switch the private field, the public `Team` property and the read path to `ShortTeam`. I'll keep the property name `Team` so callers only see a type change.

The write method and `ToString` probably touch `_team` too. They should still compile as long as `ShortTeam` exposes `Write` and `ToString` the way `Team` does, but I need to check that. Callers that read full-team members from `response.Team` will break and need updating. `ShortTeam` itself has to exist with a `Read` method. A test should round-trip a response with a `ShortTeam` in field 2 and confirm the team is read back intact, and that the isset flag is set.